The comments in the update checker still talk about an "UpAvailable" status. The code itself uses UpdateStatus.Newer for that case. Anyone reading the UpdateResult.Info note, the CheckAsync summary, or the comment on the version comparison is pointed at a name that does not match the code. The comments should use the status name the code actually uses.

CheckAsync fetches the version file with an 8-second timeout and parses the version. It clamps a missing build number (-1) to 0, then returns UpdateStatus.Newer only when the remote version is strictly greater than CurrentVersion(). An equal or older remote version gives UpToDate, and a failed fetch, bad JSON or an unparseable version gives Failed. Three comments still call the "strictly newer" case UpAvailable: the note on UpdateResult.Info, the CheckAsync summary, and the comment above the comparison. They were probably left behind when the enum member was renamed, and they now point readers at a status that does not exist.

The fix is to rewrite those comments to say Newer. I am not renaming the enum member back, because the code already returns UpdateStatus.Newer and other code probably depends on that name. The behaviour does not change, so no test needs to pin anything new. I will still search the project for any other "UpAvailable" mention, for example in UI code or documentation, and it probably needs the same rename.